The network device edit screen formats contact names for the assignment picker titles and the selected contact's display name by spelling out the full namespace path of the personal-name format enum, twice. This is hard to read and easy to let drift. Please tidy these references and move them to the preferred initial-based format name. Picker titles and the selected name must keep the same initials-based output, and the two must still match each other.

Today the picker configuration sets TitleSelector to cast each item to Contact and call PersonalName.ToString with GalroNex.Pantheon.Models.Models.Common.PersonName.PersonalNameFormat.Initials and Translator.CurrentCultureInfo. The ItemSelected callback builds SelectedContactName the same way, which the comment there relies on: the display name uses the same format as the picker titles. Both call sites carry the long qualified path. Alongside this, PersonalNameFormat gains a member, Initial, defined as equal to Initials, so switching to it changes no output. I want both call sites on the new name so they read alike and stay in step.

To shorten the path I add an alias, PersonName, for GalroNex.Pantheon.Models.Models.Common.PersonName and write PersonName.PersonalNameFormat.Initial. A plain using for that namespace would also work, but an alias names exactly where the enum comes from. It is probably less likely to clash with other names this file already imports through the Models usings. That still needs a check when I compile. I leave the cast, IdSelector, SelectedItems and the RaiseCanExecuteChanged call on EditNetworkDeviceCommand as they are. A test should pin that, for one contact, the picker title and SelectedContactName give the same string after selection, and that it equals the output of the Initials format, so the alias member really leaves formatting unchanged.